The settings store's version check and the migration of the old reply/forward address setting no longer match the current definitions of the "newer database version" exception and the reply-address option. The store should build again, and it should refuse newer stores and migrate the old setting exactly as it does now.

Today, when the stored userVersion is above HeadUserVersion, the store throws DatabaseHasNewerVersionException with two arguments. The exception's constructor probably now takes a third parameter, perhaps an inner exception or extra detail. Nothing here wraps or adds context, so I pass null to keep the behaviour the same. I could make up a message or cause, but that would invent information the check does not have.

The migration reads the legacy boolean "UseMainEmailAddressOfAccountForReplyAndForward". If it is true, it maps to MainEmailAddress. If it is false, it maps to the member for "the address the message was sent to", which is now called RecipientEmailAddress instead of EmailAddressMessageSentTo. After the mapping, the legacy key is deleted. One thing still needs a look: how EmailForRepliesAndForwardsOptions is written to the store. If enums are saved by name, already-migrated stores that hold the old name could fail to read back.

Tests should check three things. A legacy value of false becomes RecipientEmailAddress. The old key is removed. A store with a version above HeadUserVersion still throws.